The code-generation tests only check what the compiled program prints. They never check that the C# source qc writes when Target is Source can itself be compiled and still behaves the same. A regression in the source writer could go unnoticed unless it breaks one of the few string checks in the source-output tests. I want the main code-generation tests to cover source regeneration too: compile the regenerated text and run it, and expect the same output. Along the way, the test-setup code that is copied into several test classes should live in one place.

Today the test module `Qc` has `Run`, which sets NUMBER_OF_PROCESSORS when it is missing (only Windows sets it, and the compiler reads it). It then calls `CCSharpCompiler.Execute` and captures console output. The code-generation tests go through `CompileAndRun`, which compiles a C# snippet and runs the result under mono. Separately, a source-output test builds its own `CCSharpCompiler` with `Target = TargetType.Source` and a throwaway `GeneratedSourceDir`. It reads the regenerated file back and deletes the directory, and it has its own inline NUMBER_OF_PROCESSORS fallback, to "1" rather than the processor count. The driver tests keep yet another private copy of `Run` and another environment-variable guard in their constructor.

What is missing is a round trip. The rich programs in `ClassesInterfacesStructsEnumsAndStatics`, `ArraysCollectionsExceptionsDelegatesAndEvents` and the checked/unchecked arithmetic test cover a lot of syntax. The regenerated-source path only meets one small expression-heavy sample, and only through substring checks. If I feed the regenerated text of these same programs back through `CompileAndRun` and require identical output, I test the writer semantically without hand-writing expectations for every construct.

So I will move the environment setup into its own `SetProcessorCount` in `Qc` and have `Run` call it. I will also add `Regenerated(text)`, which writes the text with `Source` and runs the compiler in Source mode into a unique `qc-src-` directory. It asserts exit code 0 with the error log as the failure message, then reads back the file with the same name under that directory and removes the directory. A third helper, `CompileAndRunBothWays`, runs `CompileAndRun` on the original text and on its regeneration, asserts they match, and returns the original output so existing assertions keep working unchanged. I prefer comparing with the original's output over re-asserting the expected string, because the expected string is already checked by the caller. The source-output test can then shrink to a call to `Regenerated` on the file's text, and the driver tests drop their private `Run` and constructor guard and use the shared one.

Edge cases need some care. The checked test passes "-checked" as an option, and that option must apply to both compilations. Otherwise the regenerated program would not overflow the same way. I will pass the same options to both calls, and I must check that the regenerated source does not itself embed a checked context that would double up. The source-output test's fallback value changes from "1" to the real processor count. That should be harmless because the variable only sizes parallel work. The path combine assumes the source file name is relative, which `Source` probably produces, but that still needs a look. If the assert fails, the temporary directory is left behind. That is acceptable for a failing test.

Running each program twice doubles the mono runs in these tests, so they get slower, but they are few. I will only switch the three large tests for now rather than every `CompileAndRun` caller.

What the tests should pin down is simple. For each converted program, the regenerated C# compiles cleanly under qc, and under mono it prints byte-for-byte what the directly compiled program prints, with and without "-checked". Any disagreement points at the source writer.